When a remote module is an ru87K, pressing the write button in its configuration tab, and filling the About list, both assume the ini comment control exists. For ru87K it does not. Writing to a remote ru87K should reach the module the same way a local write does, and About should not list that control.

Today both the About list and the write handler decide by IoHandle.isRemote alone. For a remote module, the write calls iniCtrl.ToRemote(), and About adds an iniCtrl version line. The comments already say iniCtrl exists only when Load took the remote branch. A remote ru87K probably never creates it, since it keeps the write button in its tab. So that branch touches a control that isn't there, and the real write never happens.

The simplest fix is to make both checks match what Load does: remote and not ru87K. An ru87K then falls into the else branch, the same path as a local write. I could instead null-check iniCtrl. But that would hide the mismatch, and a remote ru87K still needs to take the local write path. Load's own condition still needs a look to confirm it is exactly this. A test should set isRemote and module.ru87K, click btnSetting, and expect no messages.